The port-page buttons on the main form are still called button1, button9, button12 and so on. A reader cannot tell which port they belong to or whether they get or set configuration or state. Give them names that say their role and port, so the code and the UI tests that refer to them are readable.

The CONFIG_Xn tag dispatch maps each tag to a button and a port number: CONFIG_X1 takes button1, CONFIG_X2 button9, and so on through button27 for CONFIG_X8. None of these names shows that the button is the set-configuration button of that port. The same is true of the read buttons (button3, button4, button10, …) used in the SET_CONFIG refresh path and in the channel-selection switch. I am renaming the designer fields to buttonGetConfigXn, buttonGetStateXn and buttonSetConfigXn. Using a lookup by tag instead would be a bigger behaviour change than a rename. The tag strings and port numbers stay as they are; only the field names move.

Because the fields are private designer members, every reference has to change with them: the designer declarations and initialisation, these handlers, and the tests that reach fields by name through Ui.Field or Click with strings like "button3" and "button10". Those strings are not checked by the compiler, so I probably need to search the test project for any old name still left. The tests should still click the get-config and get-state buttons and see the same combo box selections and state text.